The Menu scene's profile popup can be opened, but very little inside it works. Opening it does not load the saved name, the avatar list or the country list. Confirming a country does nothing, and there is no way to save the profile. After a gold plan is chosen, the payment-choice popup offers only a close button. There is also no way to reach the league tables. Players should be able to pick an avatar and a country, see the current ones ticked, and save them. They should be able to pay for a gold plan through the in-app store or the web payment page, and to open the leagues.

Right now the scene builder creates the profile popup and fills in its text fields, the name input and EditConfirmButton. The only thing wired to buttonProfile is the SetActive(true) on the popup. EditConfirmButton has no listener at all. SelectOptionPopup gets only its close button. Rows builds the country, avatar and league row prefabs under the inactive Prefabs object, but it never passes them to PopupProfile, so the component has no prefab to clone and no list to clone it into. PopupProfile now has public methods for these actions (ShowProfile, ConfirmCountry, SaveProfile, PurchaseInApp, PurchaseOnWeb, ShowLeagues) and public fields for the three row prefabs and the three list transforms. What is missing is the inspector-style wiring that links the scene to them.

I'll add the wiring with persistent listeners, the same way the other buttons in this builder are wired. That way the scene looks like one a designer set up, and the behaviour stays in PopupProfile rather than in lambdas inside the builder. buttonProfile keeps its SetActive listener and also gets ShowProfile, so the lists reload every time the popup opens. EditConfirmButton calls ConfirmCountry. A new "Save" button calls SaveProfile. AvatarList and CountryList become plain objects inside the popup. The payment-choice popup gets ButtonInApp and ButtonWebPayment. The leagues need a new popup with a close button, a "League" button on the canvas that opens it and calls ShowLeagues, and a LeagueList container.

Rows now takes the profile and assigns CountryRow_Prefab, AvatarRow_Prefab and LeagueRow_Prefab. Child order matters here, because ShowProfile reads children by index. On a country row it writes the id to child 0 and the tick at child 3. On an avatar row it writes the URL to child 1 and the tick at child 2. The order in which Rows creates these children already gives those positions, as long as RowButton itself adds no children ahead of them, which I should confirm. A league row needs a prize text and a wait text after the start button, at children 1 and 2. I'll update the summary comment to describe that layout.

I'm changing the tick marks from Images to Texts showing "✓". A test can then see which row is selected in the host's text dump instead of probing for an active Image. That conflicts with the dump's current rule, which skips every Text whose parent is a Button on the assumption that it is the button's label. The rule should now skip only the first Text under the button, so the other texts on a row, the tick included, still show. I need to check that this does not make labels on other buttons appear twice, and which Text on a row the host treats as the first.

There are a few edge cases. The popup can be opened repeatedly, so the lists must be cleared before they are filled again. ShowProfile seems to handle that with ClearRows, but I want to be sure no leftover rows remain. A back-end failure should show the message popup and leave the lists as they were. The web payment path needs a Sample scene and a payment URL set in the environment, and those are handled alongside this change.

The tests should cover the following. Opening the profile fills both lists and ticks the saved avatar and country. Confirm and Save write their values back. Choosing a gold plan and pressing ButtonInApp or ButtonWebPayment takes the expected path, and an unpaid result leaves CURRENT_GOLD unchanged. The league button opens the popup and fills LeagueList with rows whose prize and wait texts are set. Engine.Errors should stay empty the whole way through.